The web project no longer builds against the shared gRPC contract. The unit controller still imports the old authentication and enricher model namespaces and compares against a lease member that the unit type enum doesn't have. Units with leasehold tenure should still record their lease dates.

In the unit update branch of UnitController, the unit's type, role and furnish type are copied from unitRequest. When the type equals UnitTypeModel.Lease cast to SOLRITRA.Utility.Models.UnitType, LeaseFrom and LeaseTo are filled through Convert.ToDateTime. The enum is probably generated from the contract, where the member is named LeaseHold, so Lease no longer compiles. The fix is to compare against UnitTypeModel.LeaseHold and keep the same cast. I don't want to add an alias or rename the contract, because the other controllers are also moving onto the contract's names. The usings for SOLRITRA.Web.Models.Authentication and SOLRITRA.Utility.Models.Enricher probably point at namespaces that no longer exist, so I drop them. SOLRITRA.Utility.Models stays.

The cast relies on both enums sharing numeric values. That still needs a look against the proto ordering. A test should post a leasehold unit and check that both lease dates are saved. It should also check that a non-lease unit leaves them untouched.